Accent stripping exists in two places that behave differently. The slug generator decomposes text and drops combining marks. The state-name lookup swaps characters from a short fixed table, so any accent outside that table is kept and the lookup fails. One shared behaviour is wanted so both agree.

Right now GenerateSlug normalizes the text to FormD, copies every char whose Unicode category is not NonSpacingMark into a StringBuilder, then lowercases and turns each run of non a-z0-9 into a dash. UFService does its own thing: it maps characters one by one using the ComAcento and SemAcento strings. That only covers the lowercase vowels and ç listed there. A name carrying any other diacritic keeps it, produces a key the Siglas dictionary doesn't contain, and returns null. The decomposition approach is the more general of the two. I'll move it into a RemoverAcentos extension in VelraTor.Core.Extensions.StringUtils and have both callers use it. I'm not moving the slug logic into Core, because only the accent step is shared.

GenerateSlug then only needs the Regex import plus the Core extensions namespace. Globalization and Text are no longer needed there. UFService loses its two tables and its System.Linq import. It lowercases before stripping accents. That is fine because FormD gives the same marks either way.

Tests should check that "São Paulo" becomes "Sao Paulo", that slugs for accented input come out the same as before, and that a UF lookup for an accented state name still finds its sigla. Other callers of the old helpers probably need a look too.